The data table factory is gaining an extra argument, so the method that merges a previous-period and current-period result into one comparison table no longer builds. It needs to build again with unchanged output: same columns, rows, truncation flag and cell limit.

This method builds a table from two results. It labels the current-period column "Current " plus the source column's label. It passes the merged columns and row count to ClientDataTableFactory.CreateDataTableWithCells, with a truncated flag that is true when either input table was truncated. It then applies TruncateIfNeeded using maxCells unwrapped with a default of 0.

The factory's signature now takes one more trailing argument. I have not checked what the new slot means, so I will look at the factory before deciding what to pass. This merged table is built by hand from two already-computed results, so it probably has nothing of its own to hand over, and I expect null to be right. I will not invent a value or copy one from either input without knowing what the factory does with it. If the factory treats null as "no extra data", the table comes out exactly as before. I should also check other callers of CreateDataTableWithCells, since each one must now supply the argument.

A test should build a comparison from two small results and check:
- the "Current"-prefixed column label
- the merged row count
- that the truncated flag is true when only one input is truncated
- that TruncateIfNeeded still cuts the table at maxCells